Attachment downloads and inline images in rendered mail messages are broken. The attachment list wraps each file in a form whose action is not a plain URL, so clicking an icon does not reliably reach the download. Inline images referenced by "cid:" or by file name get a src built by gluing "ed=0" onto the attachment reference, which gives a malformed address, so the images do not load. Attachments should open through ordinary links, and inline images should point at the correct download URL with the ed=0 parameter.

RenderMessageAttachmentRef returns a full attribute in the form href="…", not a bare URL. The attachment table passes that value straight into action="{0}" of a form that has an image submit button, so the markup ends up with an attribute nested inside an attribute. Even with a clean URL, a form submitting by GET would probably drop the query string of its action, and the attachment parameters live in that query string. RenderInlineAttachmentRef has the same flaw: it returns data + "ed=0", which puts the text after the closing quote and has no separator, so the img src it feeds is never a usable address.

For the list, the simplest fix is to use what the helper already returns. The value goes in as an attribute of an anchor, and the input type="image" becomes a plain img with an empty alt, since the file name is already shown as text. For inline images I need the bare URL, so I add a small helper that strips the leading href=" and the trailing quote, then append "&ed=0". I could change RenderMessageAttachmentRef to return a bare URL, but other callers probably depend on its current form, so I leave it alone and fix the doc comment instead.

The stripping helper trusts that exact shape: no leading space, double quotes, and nothing after the closing quote. That needs checking against RenderMessageAttachmentRef. I also need to confirm that its URL already carries a query string, so that "&" is the right separator, and check how ampersands are encoded inside it, so that the appended part matches. Tests should pin down that an inline cid: image resolves to the URL plus "&ed=0" with no quote characters, that a source with no match still gives null, and that each attachment cell holds an anchor carrying the expected href.